When a scan writes its CSV reports, the Failed Items report and the Files/Folders reports can end up with different date-time prefixes in their file names. This happens if the clock moves on while they are being created. All reports from one scan should share the same name prefix so they sort and group together and are easy to match up.

In CreateCSVReports, the error-report branch builds its path inline from AllCSVReportDirectoryPath, GetDateTimeForReports(), and the partition label. The data-carving branch builds the same prefix again in a local string. Because GetDateTimeForReports() runs once per branch, the Failed Items file and the Files/Folders files can get different timestamps when both flags are on. The duplicated concatenation also means any change to the naming scheme has to be made twice. I will build the shared prefix, ending at "Scan Report(", once at the top of the method and have both branches append their suffix. I prefer this to making a helper that calls the clock again, because the point is to read the time exactly once. Files and Folders already shared one prefix, so they stay the same.

One edge case: the prefix is now built even when neither flag is set. So GetDateTimeForReports() and CurrentPartitionInfo.PartitionLabel.ToString() are evaluated unconditionally. If the label can be null, this would throw where it did not before, so that probably needs a look. A test should turn on both flags and check that the three CSV paths share an identical prefix, differing only in the suffix.